In InitAtStartCalculateBestMove, the call that checks whether the game state changed goes through a class and method whose names are unreadable letter strings. Nobody can tell what the call does. It should read as a clearly named game-state change check, with the same behaviour.

InitAtStartCalculateBestMove currently passes gameState, hashCode, instanceCounter and the incoming gs to a static method reached through HOJKDJDNDADLHJPEKHNOHEGLLEMLOLMPDGHL.LELDOBEKKOFPBAFICKGCBHDHHLNGKKFGIKFH.DNMEOKMOBDONDKDNIMAFLHGNGNFEBONOCPJN. It gets back rebuildObjects and instanceChanged. When instanceChanged is set, it reassigns gameState = gs. The names tell a reader nothing. From the arguments and outputs, the method probably compares the cached state, hash and instance counter against gs to decide whether objects must be rebuilt.

I'll point the call at Utilities.GameStateChangeChecker.Check and keep the same argument order and out parameters, so the method body stays as it is. This file is the only code file that changes. Before making the switch, I need to confirm that Utilities.GameStateChangeChecker exists with a Check method that takes (gameState, hashCode, instanceCounter, gs, out bool, out bool). I also need to confirm that the namespace qualifier resolves from AI_Shared.Calculators. A test should show that rebuildObjects and instanceChanged come out the same as before for an unchanged state, a changed hash and a new instance.